The Deconstruct Window Leaf Glass component in Grasshopper has its output parameters registered, but it does not fill them. Plugging in a glass yields nothing. It should output the glass name, thickness, muntin width, horizontal and vertical muntin counts, and frame width, so glass definitions can be inspected and rebuilt.

Right now this component only registers inputs and outputs. There is no SolveInstance, so the name, thickness, width, horizontal and vertical counts, and frame width outputs never receive data. Sibling decompose components for the frame, stop, sill, leaf and handle are getting the same fix. The matching construct component takes exactly these six values, so the deconstruct should mirror it.

I'm following the pattern of the sibling components. I read the glass with GetDataComponent and return early if that fails. The name goes out through SetDataString. Lengths go through SetDataNumber, which probably handles unit conversion consistently. The two integer counts go out through plain DA.SetData. I read properties with glass.Value, using the keys "Thickness", "Width", "HorizontalCount", "VerticalCount" and "FrameWidth". Each read has a default of 0 or 0.0 so a missing property still produces an output. A test should round-trip construct and deconstruct, confirming every output matches its input, including zero muntin counts.